The row-building code in RowReader is hard to follow because of its local names. In both row-reading methods, a dictionary of cell values keyed by column is called `tempArray`. The finished output array is called `row2`. The loop variable is just `x`. A reader has to trace the code to learn that one is a map from column index to value and the other is the row being returned. The goal is for these methods to say what they do through their names, so future changes to column mapping are easier to review. Behaviour must stay exactly as it is now.

Both methods in RowReader follow the same pattern. They walk the row's cells and work out a column index for each one, either from its reference or from `autoColumnIndex`. Each value goes into a `Dictionary<short, string>` keyed by that index. The code then allocates a `string[]` of `numberOfColumns`, sets every slot to null, and copies across each dictionary entry whose key is below `numberOfColumns`. The second method also collects a `formatList`. After the loop it can set `numberOfColumns` from `autoColumnIndex`, and it returns that list with the row. The logic is sound, but the names work against it. `tempArray` is not an array, `row2` implies there is a first row somewhere, and `x` hides that it is a key/value pair of column and value.

I am going to rename only: `valuesByColumn`, `rowValues` and `entry`, applied the same way in both methods so they still read as twins. I considered reshaping the code instead, for example by writing straight into the array and skipping the dictionary. The code argues against that. The comment relies on `Add` throwing when two cells resolve to the same column, and a direct array write would silently overwrite instead. Also, in the second method the final width may only be known once the loop has finished, so the array cannot simply be allocated up front there. The explicit null-fill loop is redundant, because new arrays already hold nulls. I am still leaving it alone so this stays a no-behaviour-change edit. The comment about gaps staying null remains accurate either way.

The edge cases all stay as they are. Missing columns are null rather than empty strings, keys at or beyond `numberOfColumns` are dropped, and a duplicate column still throws from `Add`. The tuple shapes returned to callers do not change, so nothing outside these methods needs updating. Alongside this I am making similar tidy-ups elsewhere in the loader, such as fixing the `ordinalPostion` parameter spelling in `StyleData` and the handler name `OnColumnsFormatsRead`. These are independent of this file.

Tests should pin down the current behaviour so the rename is provably inert. A row like "A1, (none), D1" should map to columns 0, 1 and 3, with column 2 null. A cell beyond `numberOfColumns` should be ignored. A duplicate column position should still throw. In the format-reading method, the returned width should match `autoColumnIndex` when the width is derived after the loop.